Period values that are multiples of 2011 other than 2011 itself, such as 4022, fall into the fixed-length alignment path of both the period-start and next-period-start calculations. They probably yield a zero period length there and fail. Such periods should be kept out of plain modulo alignment.

Both methods return early for period 0 or less and for exactly 2011. The start method returns ticks unchanged, and the next-start method returns -1. After that, any period that is a multiple of 10093, or that lies in 1 to 43199, is aligned by taking ticks modulo GetPeriodTicks(period). The comment there claims a zero-tick period is never reached. That holds only for 2011 itself. Other multiples of 2011 below 43200 slip through, and GetPeriodTicks probably returns 0 for them, which would make the modulo divide by zero.

I add a period % 2011 != 0 requirement to the range part of the condition in both methods, so the two stay in step. I also correct the comment. The 10093-multiple branch stays first, so it is unaffected. The excluded values then fall through to the later branches, and I still need to check that those handle them sensibly. Tests should cover 4022 and 6033 in both methods, ordinary periods like 60, and 10093 multiples.